The address comparison grid in the BaseLinker order view stops colouring rows as soon as it reaches a country row. Rows after it, such as the NIP, keep the default colour even when the order and contractor values differ. A contractor with no delivery address of its own has an empty country value, and selecting such an order currently fails instead of showing the mismatch. Every compared row should get its colour. A missing contractor country should show as a mismatch in red rather than break the view, so operators can trust the comparison before creating documents.

The colouring loop walks the comparers and handles two special cases, CountryCode and Country, with Polish-equivalence rules ("PL"/"POL" and "POLSKA"/"POLAND"). After setting the row colour, each branch clears the selection, disables the grid and then calls return. The loop also calls return when a technical contractor has an empty contractor value. Because return leaves the whole method, any comparer after the country rows is never visited and keeps the default colour. That is why a NIP that differs only in its dashes does not turn red. The country checks also call Trim().ToUpper() directly on OrderFieldValue and ContractorFieldValue. When the contractor has no delivery address, the value is probably null, and that call throws.

The fix is to treat each of these exits as the end of that comparer's handling and move on to the next one with continue. The grid-wide effects (ClearSelection, Enabled = false) stay where they are. I could restructure the loop into if/else chains, but continue keeps the existing shape and the intent of "this row is done" without touching the other rules. For the nulls I use ?. before Trim. A null then compares unequal to "PL"/"POL" or "POLSKA"/"POLAND" and falls through the same way any non-matching value does, which in the existing rules should give red. I still need to check that the non-Polish branch colours the row red in that case, and that nothing after the loop relied on the early exit.

For a technical contractor with an empty value, the row is now skipped instead of ending processing, so the rows after it still get coloured. Tests should pin down two things. First, a NIP row after the country rows turns red when its values differ. Second, after clearing the contractor's delivery name so it has no address of its own, selecting that order gives a red CountryCode row in the delivery comparison grid rather than an error.